The chat test for the friend table covers joining the table's chat room, emotes, voice arriving from another member, muting a player from their card, and leaving. It does not cover the game speaking. Nothing checks that holding the table's mic button records the player's voice and sends it to the room where the other member hears it. A break in the outgoing path would go unnoticed. The test run should press and hold the mic, and the other member should receive a voice packet from our seat with a plausible amount of audio.

The `Run` fixture already drives a full session. The game enters a friend table and joins the chat room. `bob`, a plain chat client in the other seat, reads the packets the game sends. Emotes go both ways, `bob.Speak()` is heard and then muted, and the back button takes the game out so `bob` sees the leave. Every assertion about voice concerns voice flowing into the game. None concerns voice the game sends out, so the recording side and its upload to the room are untested.

I'll add one more step after the muted check and before leaving, because the game has to still be in the room. Using the Player's command protocol, I'll press the mic button at its GameWorld path under `anchorright/btnmicpc/btnmic`, wait two seconds, then release. Then `bob.Next(ChatServer.Server.Voice)` should return the game's voice packet. I skip a leading short, then read the speaker id and sample count into new readonly fields. I keep the path in a constant next to `Tip`. Whether the packet starts with a short followed by those ints depends on the chat server's voice layout, so I still need to confirm that field order.

The new fact checks three things. First, the game's chat log shows "<< voice 10001", the game's own id, since 20001 is bob. Second, the speaker field equals 10001. Third, the sample count falls in a range. Two seconds at the expected rate would be about 16000 samples, but recording start and stop timing varies. So the range runs from a lower bound of 8000, to prove real audio was captured, up to a generous 60 × 8000 that only rules out nonsense. I'll also update the class summary to describe the mic step.